When every slot of the supplier array is filled, looking up a supplier by its numeric DBID or by its long StockCommander ID runs past the end and throws instead of reporting "not found". Both lookups should stop at the array's end, as the name lookup already does.

GetIndexForDBID and GetIndexForLongDBID walk the fournisseur array until they hit a null entry, and they only stop early on a match. That works while the array has spare null slots. When it is exactly full and the ID is absent, fourn[i] reads index fourn.Length and throws IndexOutOfRangeException. GetFournNameForLongID already guards with i < fourn.Length before the null test, so I apply that same condition to the other two loops. This is better than resizing arrays elsewhere or catching the exception. Whatever each function returns after the loop ends stays as it is. The comment on GetFournNameForLongID says it is the only lookup checking the length, and that stops being true, so I trim it to the part about returning the ID.

A test should pass a completely full array with no match and expect the not-found result, not an exception. It should also check a match in the last slot and an empty array.